The `Axis.Update` method takes several statements to compute a look-at rotation. It uses a throwaway temporary and a PascalCase local name that clashes with C# conventions and with sibling turret scripts. Make it read as cleanly as those scripts, without changing how the object turns.

Right now `Axis.Update` declares `movetotarget`, assigns it `target.position`, then declares `TargetRotation` on its own line before assigning the `Quaternion.LookRotation` result. The temporary adds nothing, because the direction is simply `target.position - transform.position`. The split declarations and the capitalised local make it look different from `TurretPlayer` and `TurretControlFire`, which already compute `targetRotation` in one expression. I'm tidying those turret scripts and `AISpeedSector` the same way, so `Axis` should match.

I'll fold the work into a single camelCase `targetRotation` declaration and keep the `Slerp` call exactly as it is: same up vector, same `Time.deltaTime * 50` rate and the existing comment about near-instant turning. I'm deliberately not touching that rate, since it's behaviour and not style. A null `target` throws the same way before and after. A test should only confirm that the rotation after one `Update` matches for a given target and transform.